Three methods in the data access layer report "ok" but do nothing useful. Looking up a menu item's description by MCODE returns no description. Deleting a discount rate by DisID leaves the Discount_Rate rows in place. Loading a scheme's discount rates gives back no rows. Callers trust these results, so each one should really return or change the data it claims to.

The three methods fail for two related reasons. The description lookup sends "select DESCA from MENUITEM where MCODE=@MCODE" through conn.Execute. Execute only returns an affected-row count, so the selected value is thrown away and the FunctionResponse carries only status "ok". The discount-rate delete builds its "delete from Discount_Rate where DisID=" string inside the try block but never runs it. It still returns "ok", so the caller believes the rows are gone. The scheme loader joins Discount_Rate to MENUITEM three times for the group, parent and item descriptions, then calls Execute on that select. Whatever it returns is a count, not the rate rows.

The fixes are small. For the description I use ExecuteScalar<string> and put the value in result. For the delete I call conn.Execute(query) before returning. For the scheme I use Query<TDiscount_Rate> so the joined columns map onto the model. I still need to check that TDiscount_Rate has properties named DESCA_MGROUP, DESCA_PARENT, DESCA_ITEM and PARENT, and that callers read result as a list. When MCODE matches nothing, ExecuteScalar gives null, and callers should handle that. Tests should check three things: the description comes back for a known code, a delete actually removes the rows, and a scheme load returns its rate rows.